When Otto leaves one trigger zone and enters another soon after, the camera can get stuck. Leaving the first zone starts the camera's return to Otto and the zoom back to the default size. Entering the next zone then stops every running camera transition, even those the new zone does not touch. If the new zone only changes the screen offset, the camera stays parked at the old zone's fixed spot and zoom. Entering a zone should only interrupt the transitions it actually replaces, so the other ones still finish.

Today both trigger handlers begin with StopAllCoroutines before starting new transitions. The comment explains why: a transition left over from the last enter or exit should not fight a new one. That holds on exit, because OnTriggerExit2D restarts all three transitions: target back to Otto, zoom back to defaultOrthoSize, and offset back to 0.5/0.5. OnTriggerEnter2D is different. It only starts ChangeTarget when staticPosition is set. It only starts ChangeOffSet when the zone is not static and asks for an offset other than 0.5. It only starts ChangeZoom when changeZoom is set. So an enter can kill a return or zoom-back that nothing replaces.

Take a static zone with a zoom, followed closely by a non-static zone that only sets offsetX. The exit from the first zone starts the return to Otto and the zoom to the default size. The enter into the second zone stops both of them and starts only the offset change. The camera is left following the static point at the zoomed-in size. The cause is the blanket stop, not the transitions themselves.

I want each kind of transition to cancel only its own earlier run. I plan to keep one Coroutine handle each for target, zoom and offset. A small helper stops the stored handle if there is one, starts the new IEnumerator, and stores the result. Passing the field by ref keeps the call sites short. I could instead make the enter handler start all three transitions every time, using current values for the ones it does not change. But that would jump or reset state the zone never meant to touch, and it would still cut short a return that is halfway done. Per-kind handles express the original intent better: don't fight over the same value.

Some edge cases. A handle may point to a coroutine that has already finished. Calling StopCoroutine on it should probably be harmless, but I should check. Setting the confiner is instant and needs no tracking. If an enter does not touch a value, the exit's reset of that value keeps running. That is now the desired behaviour, since a zone with no offset of its own should not freeze the offset halfway. I should also make sure nothing else in the component relies on StopAllCoroutines clearing other coroutines.

The test should build the real scenario. It needs a static zone with a zoom, and next to it a non-static zone that sets offsetX but leaves zoom alone. Otto walks from the first into the second, then the simulation runs long enough for everything to settle. Afterwards the camera should follow Otto, be centred on his position, have the default orthographic size of 8, and keep the second zone's 0.7 screen X. The zone helper in the tests probably also needs its objects put on layer 2, so the trigger colliders don't affect Otto's movement or ground checks while he walks through them. That still needs a look.